When the participant checkbox (chkTLN) is ticked on an address that has no participant-info record yet, saving fails. This happens because the participant number field is empty. Saving should work for any address: if no participant record exists, one should be created and linked to the address. Afterwards the form should show the new record's number, so that later saves update that record instead of failing or duplicating it.

Right now, when chkTLN is checked, the save block runs Convert.ToInt32 on txtNrFB.Text and looks up the matching tblAdrFBInfo row with FirstOrDefault. If the address has never had a participant record, txtNrFB is empty. The conversion then throws, or if some number slips through, FirstOrDefault returns null and the first property assignment throws. The existing comment admits this precondition. Users therefore can't mark an existing address as a participant unless a record was somehow created elsewhere.

I'll treat an empty txtNrFB as 0, which matches no cntNr (probably an identity column starting above 0). When the lookup finds nothing, I'll add a new tblAdrFBInfo with lngNrAdr set from txtNr.Text, using a null-coalescing fallback so all the field assignments below stay unchanged. txtNr should already hold the address number at this point, since the earlier block saves new addresses first, but that ordering is worth a quick look. After SaveChanges, EF fills in cntNr, so I'll write it back into txtNrFB. Without that, a second save would create a duplicate row. A non-numeric txtNrFB still throws, which I'm leaving alone. A test should cover three things: the first save with an empty txtNrFB creates exactly one row linked to the address, a second save updates that same row, and an existing number updates its row without inserting a new one.